The text receipt renderer crashes when a line has a modifier summary but no combo text. On the customer receipt, the preparation ticket and the preparation delta ticket, the check that hides a modifier line repeating the combo details throws a null reference exception whenever the combo value is null. A single line with modifiers and no combo can then stop a whole receipt or kitchen ticket from printing. Such a line should print its modifier summary, and duplicate suppression should keep working when both values are present.

There are three places in the renderer that decide whether to print a line's ModifierSummary. The receipt path compares it with line.ComboDetailsText. The preparation ticket path and the delta path both compare it with a local comboText. Each check first tests the modifier with string.IsNullOrWhiteSpace and then calls string.Equals(modifier.Trim(), combo.Trim(), OrdinalIgnoreCase). The combo is tested with IsNullOrWhiteSpace only in the block just above, where it decides whether to print the combo itself. It is never guarded inside the comparison. So when the combo value is null and a modifier summary is present, combo.Trim() throws and the render fails.

The smallest fix is to make the combo side null-conditional, comboText?.Trim() and line.ComboDetailsText?.Trim(). string.Equals treats a null argument as unequal to any non-null string, so a real modifier next to a missing combo still prints. That is the behaviour I want. An empty or whitespace combo already worked, because Trim gives an empty string, which can't equal a non-blank trimmed modifier. I could coalesce to string.Empty or pull the check into a helper instead. The null-conditional keeps each condition on one line, though, and reads the same at all three sites, which the comments in the code ask for ("Same duplicate-suppression rule as the preparation ticket"). The modifier side needs no change, since it is already checked for whitespace before Trim is called.

I need to cover all three sites together. If I fixed only the receipt, kitchen tickets and delta tickets would still crash on the same data. For the delta path the modifier comes from delta.Line.ModifierSummary, but the combo side has the same null problem.

Tests should render each of the three outputs with a line whose combo is null and whose modifier summary is non-empty. They should check that nothing throws and that the modifier text appears, with the "Now: " prefix on the delta ticket. They should also check that when the combo and modifier match apart from case and surrounding whitespace, the modifier is still left out.